After closing a dump and then quitting with Beenden, the dump's bookmark (.tag) file is gone from disk, even though the user never removed the bookmarks. Closing a file and then exiting should leave that file untouched, so bookmarks are still there when the dump is opened again.

The bookmark model keeps the path of the current tag file in _sPath. Closing a dump clears _pData, but _sPath still points at the old .tag file. On exit, the window's FormClosing handler saves the bookmarks again. With an empty list, the save path deletes the file at _sPath and returns, so it wipes the bookmarks of a dump that is already closed. I want the model to forget the path once its data is cleared. Then a later save probably finds no target and does nothing, though I still need to check how it treats an empty path. I prefer this to guarding in FormClosing, because every caller of save benefits. For the same reason, I also reset _sPath in the branch that deletes the file because no bookmarks remain.

The test opens a copy of basic.txt with a tag file and closes it. It forces a window handle so that Exit really runs FormClosing, then asserts that the .tag file still exists.